Lowering the number of languages trims the stored caption, hint and string lines wrongly when a line has empty translations. Fields end up miscounted, so the wrong texts are kept, or a line may be emptied entirely. Each line should keep exactly its leading field plus one text per remaining language, counting empty fields, so that no translations are lost.

When the language count drops to Value, each stored line is cut just before its word at position Value + 2, found with raltaLia.Unit.WordPosition and the language delimiter FLangDelim. Word counting probably treats a run of delimiters as one separator, so empty translations are not counted. In "Name|A||C" there is then no word at that position, though the line has a field there, so the cut cannot land where the field starts. When the line has fewer words than that, the position is probably 0, and Copy with length -1 likely leaves an empty line. I want positions that count empty fields. I also want lines with no field past the kept ones to stay as they are.

I add FieldPosition next to the existing field helpers. It returns the 1-based start of the N-th field and 0 when there are fewer fields. When the result is 0, I skip the assignment. A test should reduce to 2 languages and check three rows. A row with an empty middle field must keep "Label1||Hallo|". A full row must be trimmed to its first three fields. A row ending in empty fields must stay unchanged.